UI tests across the suite look up named controls on forms and dialogs through the test shell of their own area, such as FilmShell.Find or QAShell.Find. Every shell ends up carrying its own copy of the same lookup, and a Film test cannot share a helper with a QA test without reaching into the other area's shell. I want one shared way to fetch a named member from a form or control, used the same way in every test file. The shells should go back to their real job, which is starting the app, opening tabs and pumping messages.

Right now the Film tests get at controls with FilmShell.Find<T>(form, name), for example Find<TextBox>(editor, "nameTextBox") or Find<UltraGrid>(form, "ugPatientList"). The QA tests do the same through QAShell.Find<T>. These lookups are not only for plain controls. Some fetch a StringCondition user control from the filter editor and then go one level deeper into its "relationCombobox" and "Value". So whatever replaces Find has to accept any host object and return the named thing as type T. It also has to handle dialogs passed in as Form, like aDialog in the dialog callbacks.

The problem is that the lookup lives on area-specific shells. It is the same operation everywhere, but each shell carries its own version. That splits the suite along area lines and invites the copies to drift apart. I want a single static helper in a shared support namespace, RIS.Tests.Support.Members, that exposes a generic Member<T>(owner, name).

I'm importing it with a static using rather than writing Members.Member<T>(...) everywhere. Member<...>(form, "...") reads almost exactly like the old call and keeps the long chains of button clicks and field assignments easy to scan. I'm not moving Find into a common base shell. These tests call the shells statically, and a base class would still tie the lookup to the shell concept.

The change in each test file is mechanical. I add the using and replace each Find with Member, with the same type argument and the same name string. Everything else stays as it is: FilmShell.Pump, FilmShell.OpenTab, QAShell.Type, QAShell.Answers, QAShell.ServerRow and Session.PumpUntil, because those really are shell responsibilities. In the film management test there is a spot that calls aDialog.Controls.Find("btnOK", true).FirstOrDefault() directly. It checks for a button that may not exist, so I leave it alone. Whether Member throws or returns null when a name is missing probably needs to match the old Find. Tests like the filter editor one dereference the result straight away, and a clear failure naming the missing member is better than a NullReferenceException.

The edge cases are in how Member resolves names. "StringCondition" is looked up on the editor. That could be a field name, a control Name, or a dynamically added child control created after addNewFieldButton is clicked and the shell pumps. Before I swap the calls I need to check what the old FilmShell.Find actually did: reflection on a private field, Controls.Find with recursion, or both. Member has to cover the same cases, including UltraGrid and NumericUpDown members and controls nested inside user controls. Other test files that use the shells' Find also need converting. Once nothing references it, the Find on each shell can probably go.

For verification, the existing tests are the main check. The film filter and mass-scheduling flow, the batch screening flows, film management and the QA coordinator test should all behave exactly as before with only the lookup swapped. A small direct test of Member would pin down three things: it finds a private designer field by name, it finds a runtime-added child control by Name, and it fails clearly when the name is wrong or the type does not match.